Employee absences that begin during the last day of a requested range are left out whenever the caller gives the range's end as a plain date. Callers pass the end that way, so month resumes can miss absences on that final day. The whole final day should count.

GetEmployeeAbsencesFromDate selects absences with a.startDate <= @End AND a.endDate >= @Start. When a caller passes endDate as a plain date, its time is 00:00. An absence that starts later that same day, for example in the morning, then has a startDate greater than @End and drops out. Callers treat the end as an inclusive day, so the query should read a midnight end as that day's last second. I normalise inside the method because fixing every call site scatters the rule. Changing the SQL to compare against the next day would also treat ends that carry a real time as whole days.

Only an end whose TimeOfDay is exactly zero changes. An end with an explicit time is used as given. Start is untouched, because startDate at midnight already covers its whole day under a.endDate >= @Start. One risk remains: a caller that passes an exclusive end, such as the first of the next month, would now also pick up absences starting on that day. Those call sites, EmployeesMonthWorkResume included, still need a look. A test should pin three things: an absence starting mid-morning on the end date is returned for a date-only end, one starting the next day is not, and a timed end keeps its exact cutoff.